In DataConrol, the helpers that persist the sound and alarm settings write a bool to PlayerPrefs with a roundabout temporary and an explicit comparison to true. This is part of a small readability cleanup across the project. Storage behaviour must stay exactly as it is.

SaveSoundFlag and SaveAlarmFlag each compare their flag with true (_Bool_SoundFlag == true, _Bool_AlarmFlag == true) and put the ternary's 1 or 0 into a local intValue. Only then do they pass it to PlayerPrefs.SetInt under _KEY_Sound or _KEY_Alarm. Comparing a bool with true adds nothing, and the local is used once. I want each body to be a single SetInt call that takes the ternary on the bool directly.

I could pull the bool-to-int step into a shared helper, but with only two call sites, a one-line ternary reads more plainly. Nothing about the stored values changes: true still writes 1, false still writes 0, under the same keys. Whatever reads them back should keep working, though I'd still look at the loading side to be sure. A test only needs to confirm that each flag round-trips through PlayerPrefs as 1 or 0. The same cleanup goes elsewhere, for example where SettingView toggles the alarm.